When a document has more than one line for the same variant, each line currently gets the variant's entire FIFO cost total as its line amount. The variant's cost is counted once per line, which inflates totals. Each variant's FIFO total should instead be shared across its lines in proportion to their quantities, so the line amounts add up to the variant's total.

Right now the method groups movements by VariantId, ignoring case, into a dictionary of summed quantity times unit cost. It then gives every line the full amount for its variant. That is correct when a variant appears on only one line. With two lines for the same variant, both get the whole total, and each unit cost is the whole total divided by that line's quantity alone. So the variant's cost is counted twice, and both unit costs are too high. I'll materialize the lines with ToList, since I now enumerate them twice, and sum line quantities per variant with the same case-insensitive comparer. Each line's share is the variant total times its quantity divided by the variant quantity. Giving every line the variant's average unit cost would also work, but a proportional share keeps StoredLineAmount consistent with the sum.

For edge cases: if the variant quantity is zero or less, the share is 0, which avoids dividing by zero. The existing guard still sets UnitCost to 0 when a line's own quantity is zero or less. One thing to check: negative line quantities could make the proportions strange. I'll update the doc comment to match. A test should pin down the 2@10 and 3@12 example split across lines of 2 and 3 units, giving 22.4 and 33.6 with a unit cost of 11.2 for both. It should also cover variant IDs that differ only in case.